The palette code in the chart library is hard to read and review. Its local variables carry opaque names such as num, num2, num3, z0 and z1, so one can't tell at a glance which value is a gradient position, a step size, a distance or a grey level. This matters because the colour-generation loops carry subtle wrap-around and duplicate-check behaviour that people need to reason about. I want the locals renamed after what they hold, with no change at all to the colours produced, their order, or any exception behaviour.

The palette class generates colours in three places. One is a loop that draws random a and b values until a colour is far enough from the last five entries. Another is the palette builder that walks a gradient for the pastel, grayscale and default kinds. The third is the harmonic-colour routine that finds the gradient position nearest AStart and then steps around it. All three use locals named num, num2, num3, num4 and onward, plus z0 and z1. Those names hide the fact that num3 is the running position on the gradient, num2 is one colour step (1 / colorCount), and num4, num6 and num7 are per-kind cycle steps derived from num. That makes the existing comments harder to verify. For example, the one about grayscale only subtracting 1.0 once is hard to check against the code.

The fix is a pure rename, chosen by role. In the distance loop, z0 becomes minDistance and num2 becomes distance. In the builder, num becomes stepCount, num2 becomes colorStep and num3 becomes position. The kind-specific steps become pastelCycleStep, grayscaleCycleStep and cycleStep. The pastel mean becomes grey. The colour locals become gradientColor and brightColor, and the pastel one stays color. In the harmonic routine, z1 becomes position, z0 becomes closestPosition, num3 and num4 become distance and closestDistance, num5 becomes step, and list becomes harmonicColors. I considered restructuring further, for example pulling the three near-identical loops into one helper parameterised by the random multipliers. I'm not doing that here, because the loops differ in their increments, in the grayscale wrap using an if with TCommon.InLine versus a while, and in where brightening happens. Merging them risks changing output, and the fixed seed 0x80000 means any reordering of random calls would shift every palette.

I have to watch for collisions within each method. position is fine as a name in both the builder and the harmonic routine because they are separate methods. In the builder, each case block declares its own step local, so distinct names avoid clashes between blocks. The existing comments need no wording changes. They describe behaviour, not names, and they stay accurate.

Edge cases stay exactly as they are, and I'm deliberately not touching them. An empty palette still makes the distance loop run once with minDistance at MaxValue. Pastel can still yield at most 256 distinct greys. The grayscale wrap still subtracts 1.0 only once. The harmonic scan still uses 0.01 steps with a strict less-than comparison, so the first closest position wins. The float-based divisions such as 1f / (float)colorCount keep their current precision because the expressions are untouched.

The same renaming pass is being applied to other files too: grid handler cleanup and column width code, chart view selection, and a settings GetHashCode that now uses hash and salt. Those are separate. Nothing outside this file refers to these locals, so there are no callers to update.

A test should pin behaviour rather than names. For each palette kind, and with a few colour counts including the minimum of 4, the generated colour sequence should match a snapshot taken before the rename. Because the seed is fixed, that is deterministic. Likewise, the harmonic routine should return the same array for a fixed AStart and each allowed ACount. The test should also confirm that a count below 4 still throws ArgumentOutOfRangeException, and that an out-of-range ACount still throws ArgumentException.